The test dialog helper misses a dialog that the program keeps and shows again. If it is hidden and shown again between two timer ticks, the helper still counts it as handled and never answers it. Tests that open the same dialog twice, such as Print Preview on both graph tabs, then stall. Each showing should be answered.

Today `ticker_Tick` starts each tick by pruning `handled` of forms that are no longer visible. Then it takes any visible form it has not seen yet, skipping `Form1`. That only works if a tick lands while the dialog is hidden. A dialog kept as a field and reused, such as a print preview dialog, is hidden when it closes. It can be shown again by the next menu click before the timer fires. At the next tick it is visible, so the prune keeps it. `handled.Add` then returns False and the dialog sits there unanswered.

So I forget a form the moment it hides, not on the next tick. Each time a form is added to `handled`, I hook its `VisibleChanged` and remove it from the set as soon as `Visible` turns false. I could prune more often, but a faster timer only narrows the race and does not close it. A form that is handled more than once gains one more handler each time. Extra calls to `Remove` do nothing, so that should be harmless. A test should show one kept dialog twice in a row, answering both times, and check that both answers happen. The Print Preview run on the two graph tabs is an example.